Two problems show up when entering a stage from the world screen. The party check misses dead members listed after the main character, so they go unnoticed. The scene also switches to "Stage" before the party deck, saved prefs and torchlight are set up, so the stage may start with stale state. Both should be fixed.

In the loop over unitList, a unit with m_humanType == 2 sets isExistMainCharacter and then breaks. Any later unit with m_humanType < 0 never sets existDeadMember. Whether a dead member is reported therefore depends on list order. Replacing the break with continue marks the main character and keeps scanning, so every later entry still reaches the dead-member branch. A test should place the main character first and a dead unit after it, and expect both flags to be true.

In the start path, GameManager.Instance.MoveScene("Stage", false) is called right after CurrentScenarioID is set. Only after that do SetSelectDeck, the m_partyList loop, SavePrefs and SetMaxTorchlight run. If the stage reads the deck, party or torchlight while loading, it probably sees old values. I'll move the MoveScene call to the end of that block, after SetMaxTorchlight. Then the scene change is the last thing that happens and everything it needs is ready. The "not found field info" error branch stays as it is. A test should enter a stage and check that the selected deck and full torchlight are in place when the stage loads.